In arena mode, the doodads loaded for the local player come back wrong. About half the entries are never filled in, and the array has extra null slots at the end. The voxel delta result can also lose bytes, such as the header, that are not rewritten. Players need to see the full arena, with every doodad and voxel change intact, whatever their slot.

`ArenaLoad.GetDoodads()` walks `doodadsDatas` in pairs, copying the even entry and rotating by the local player's slot. The bound is wrong. `num` is `doodadsDatas.Length / 2 + 1`, so the loop `i < num; i += 2` stops around the middle of the input and the later pairs are skipped. The output is also sized `num * num_of_players * 2`, which leaves trailing nulls that callers probably trip over. The fix is to use the input length for both the loop bound and the array size. The output then mirrors the input one for one, and only the values change with the slot. An odd-length input would still make the `i + 1` access run past the end, so that assumption needs a look. An empty input now gives an empty array.

In `GetVoxelsDelta()`, `result` starts as a zeroed `new byte[deltaVoxels.Length]`. Any byte the loop doesn't explicitly write stays zero, including the header the comment says is copied as is. Starting from `deltaVoxels.Clone()` keeps everything by default, and the loop only rewrites what the transpose changes. Tests should check that the doodad output length equals the input length with no nulls and the even entries unchanged. They should also check that the voxel header byte and length are preserved.